Test fixtures for hits and contacts are built in two different ways. The mech-related test files call a tagged-object helper that lives on the shared `Mech` utility class. Other scene tests use a separate body helper with its own name, tag and position arguments. Both do roughly the same job, so the duplication makes tests harder to read and to keep consistent. I want one helper for "an object with a tag, a layer and a collider" that every scene test uses, including the robot, tower and laser tests. The tests should keep asserting exactly what they assert today.

In the robot and tower tests, every hit or contact comes from `Mech.Tagged("hit5")`, `Mech.Tagged("hit1")` or `Mech.Tagged("Wall", 8)`. That helper sits on the static `Mech` class. It creates an object named after the tag, sets the tag and the layer (0 by default), and adds a `BoxCollider2D`. These objects are passed to `EngineHost.Trigger` and `EngineHost.Collide` against robots, towers, lasers and the two kinds of turrets. The platform, teleport and searchlight tests do the same thing through a separate `Body(...)` helper that takes a name, an optional tag and sometimes coordinates. So there are two helpers for one concept, and one of them lives on a class that only the mech files import.

Moving the helper onto the `SceneTest` base fixes this, because every test class here already derives from it. `Mech` keeps only what is truly mech-specific, such as `At` and `Clones`. I'm keeping the existing `Tagged(tag, layer = 0)` shape rather than `Body`'s shape. The tag-plus-layer pair is what the hit logic actually reads. Object names and positions don't seem to matter to the assertions, since the tests that need a position set it afterwards.

Once `Mech.Tagged` is gone, every caller has to move, and that includes this file. Each `Mech.Tagged(...)` here becomes `SceneTest.Tagged(...)`. This class inherits from `SceneTest`, so a bare `Tagged(...)` would compile too. I'm writing it with the class prefix in the mech-derived files so the change stays mechanical and easy to search. The chase, spider, mechanoid and turret-defence tests get the same edit. The non-mech tests replace `Body(...)` with bare `Tagged(...)`. Plain bodies become `Tagged("Untagged")`, and a wall that used to be made as a body and then had its layer patched becomes `Tagged("Wall", GroundLayer)`. I still need to check whether `Body` has any callers left and can be deleted.

The defaults are the main edge case. `Body` probably defaulted to the "Untagged" tag and placed the object where it was told. `Tagged` names the object after its tag and leaves it where `EngineHost.Create` puts it. For the calls in this file the semantics don't change. The hit objects are the same tags and layers as before, and the wall still uses layer 8. The laser test asserts on the laser's own tag and layer after reflection: "hit5" and layer 0. Those values depend on the hit object carrying exactly that tag, so they confirm the helper still sets the tag correctly. In the platform tests I need to confirm that a wall now tagged "Wall" rather than "Untagged" doesn't change what the teleport fly reacts to. It should react by layer.

Nothing else in these tests needs to change. Frame stepping, `EngineHost.Run` durations and the assertions on `curenemies`, shields, capHead and particle systems all stay as they are. Helper placement doesn't affect them.

To verify, I'll run the existing tests unchanged. Several behaviours should still hold:
- A "hit5" trigger kills the robot and leaves one enemy counted.
- A tower with its shield up survives a hit.
- A laser hit by "hit5" takes on that tag and layer 0, reverses its x velocity, and disappears after colliding with the layer-8 wall.
- The paired turrets die in order.
- A "hit1" versus "hit5" hit picks the right particle system.

If any of these break, it would mean the new helper's tag, layer or collider differs from the old one.